Menu navigation with the keyboard or stick is inverted. Pressing up moves the selection down and pressing down moves it up, so players who push the Vertical axis the usual way land on the wrong item. Up should move the selection up and down should move it down.

Right now MenuHandler moves the selection up, decrementing SelectedIndex and playing World.AudioMenuUp, when the Vertical axis reads below -0.25. It moves the selection down when the axis reads above 0.25. With the usual convention that positive Vertical means up, that is backwards. The fix is to swap the two comparisons so that above 0.25 means up and below -0.25 means down. The cooldown and the index bounds checks stay as they are. I am swapping the signs rather than negating the axis value in one place, because the two branches are already separate thresholds and this keeps them easy to read.

The title tests drive the menus by setting the Vertical axis to 1 to move down. After the fix that would move up, so those steps need -1 instead. This covers both the single move onto Options and the 15-frame hold that reaches the quit item. The tests should confirm that a negative Vertical value reaches "[Invert Y: Off]" and that holding it long enough triggers Application.IsQuitting. Any other tests or scripted input that assume the old direction probably also need a look.